The invite-daughter test clicks the send-home button and confirms in one step, so it never checks what the confirmation popup says. It should pin that the popup asks "초대한 딸을 집으로 돌려보내시겠습니까?" before confirming. That way a wrong or missing prompt text fails the test.

Right now the test waits until the SendButton(Clone) panel shows toggle_Active, bt_Release and bt_Send. Then it does "click bt_Send" and "click listenerOK" in a single game.Do call. Afterwards it asserts that EntityMgr.Instance.dicInviteChar no longer has key 10 and that SendButton(Clone) is gone. The popup between the two clicks is never looked at. The test would still pass if some other dialog with a listenerOK appeared, for example the release confirmation or a generic one.

I'll split the call. First I click bt_Send alone. Then I assert that game.Screen contains the exact labelText line with the send-home question. Only then do I click listenerOK. I match the full `labelText: label "…"` form so that the message text is checked in the labelText label, not its layout. The existing checks after confirming stay as they are. I don't need to change anything outside this test.